The Mac OOBE view controllers no longer build against the current shared libraries. The Gotham alert API, telemetry enums, progress states and several namespaces have moved or changed. In UpdateSecurityViewController the success alert's button call no longer compiles, and the file pulls in printer, resource and wizard namespaces it does not use. It needs to compile cleanly again with the same behaviour.

In UpdateSecurityViewController, when _vm.ShowUpdateSuccess is set, the code builds a Success AlertArguments and adds a primary "Continue" button whose result is Gotham_CustomControls.AlertResult.OK, passed as the enum value. The AddButton signature probably now takes an integer id, as the other controllers suggest where the old (nint)((int)...) casts become plain (int) casts. So I cast AlertResult.OK to int. That keeps the same numeric result and needs no new overload in the control library. The alert is still awaited, so the next step starts only after the user dismisses it.

The file also has usings for Gen3Framework, Gen3Framework.Printer, AddPrinter.UI, AddPrinterTool, CommonResources, IXVEVO.ExtensionVm.CommonUi, a static import of OobeWizard and a Printer alias. Nothing here uses them, and some probably no longer resolve, so I drop them. The static OobeWizard import could also make AlertResult ambiguous. I still need to check that nothing further down the file used one of those namespaces. A build is the real test, plus a check that tapping Continue still moves on to the next step.